After three wrong 3-D Secure unblock codes, the "maximum attempts reached" page offers to resend a security code, but tapping it does not reach the code entry step. Users stay stuck and cannot unblock online payments on their card. Resending should request a new code and continue.

ExecuteResendCodeAsync shows the loader. It then looks in mSelectedCard.ThreeDSecure.Links for the link whose Rel is "3dsecure_unblock_otp" and takes FirstOrDefault. After that it calls Get3DSUnblockingOTP with that link's Guid and Href. The card data probably uses the rel "3dsecure_unblocking_otp", which matches the naming of Get3DSUnblockingOTP and Get3DSUnblockingOTPRequest. If so, the lookup returns null and reading threeDSUnblockOtpLink.Guid throws before any request is sent. The fix is to match the rel the data actually carries. I will correct the string rather than loosen the match, since a prefix or contains test could pick up the wrong link. A missing link still throws. Adding a null guard is a separate decision, and I'm not going to hide the error behind it.

The card service test should pin down the full flow. Two wrong codes each show the wrong-value popup. The third lands on ErrorAttemptMaximumReached. Tapping "Resend Security Code" then leads to Step2, where the right code unblocks the card.